The countdown to the next step shows one minute too many. With 2:45 actually remaining it shows "03:45", and at zero seconds it shows ":60". Also, the PvP and tower lock objects in the window are never picked up when it opens. The label should show the true time remaining.

The loop over checkMin finds the first step above realMin. It then sets min to the full minute gap and sec to 60 - ref2.Seconds. Both count the current partial minute, so the label is a minute ahead. With ref2.Seconds at 0, sec becomes 60 instead of rolling over. I will work in total seconds: the step gap times 60 minus ref2.Seconds, then split that with / 60 and % 60. The gap is at least 1 and Seconds is at most 59, so the remainder stays positive and the label never reads "00:00" for a pending step. A test should pin realMin 7, Seconds 15 to "02:45", Seconds 0 to "03:00", and Seconds 59 to "02:01". The example comment needs the same correction.

Separately, MemLockPvP and MemLockTower are probably read by other code in this class but never assigned. I will look them up in Open, after base.Open() and before SetEvent(), as the PvPLock and TowerLock children of MemWin. Any handler that touches them then finds them set. I still need to check that both children exist under MemWin.